Possible-links parsing treats every response the same way, whether or not a user was supplied in the request. When a user is present, the parser needs to know so it can interpret the response correctly. Separately, the standby capability passed to client core start info should be labelled clearly.

Right now the possible-links handler calls Views.ParsePossibleLinksResponse with only strBody. The parser has no way of knowing whether the request carried a user in strUser, so it reads user-scoped and anonymous responses alike. Passing the user itself would spread user handling into the parser. I would rather pass a single boolean, true when strUser is non-null and not whitespace. That matches how the caller already decides "has user", and blank or whitespace-only names count as no user. The parser's signature needs to accept this flag. Its other callers probably need updating too, so that still needs a look.

A test should feed the same body through the parser with the flag set both ways and check that the result differs where user-specific data matters. It should also check that a whitespace-only user behaves like no user.

In the process-launch path, ClientCom.CreateClientCoreStartInfo now names this parameter standbyCapability, so the named argument there has to be renamed to match. It still passes the same capability value.